The validation severity values are written in lowercase (error, warning, fatal), which breaks the usual .NET convention that enum members use PascalCase. This makes the rule metadata and announcer code read inconsistently with the rest of the codebase and trips style analyzers. Every place that picks a severity, including the succession additional natural disturbance rules (BR3144 to BR3148), should use Error, Warning and Fatal instead. Each rule must keep exactly the severity it has today; this is a naming cleanup and should not change any validation behaviour.

This metadata class registers five correctable rules for the "Succession Additional Natural Disturbance" section: BR3144 and BR3146 check the code and mortality basis against their lookups with NullableCodeValid, BR3148 checks the year string with StringIntRange from 1900 to the current year, and BR3145 and BR3147 check the disturbance and mortality percents with PercentRange starting at 1. All five pass ErrorType.error as their severity. The rules themselves are fine; the issue is only how the severity member is spelled.

The enum's members are lowercase, which is unusual for C# and makes these long registration lines read oddly next to PascalCase names like SiteVisitFilter.NfiVriIncludeQa. The fix is a straight rename of the members to Error, Warning and Fatal, probably made at the enum's declaration. Once that happens, every reference to the old names stops compiling, so this file has to switch all five calls to ErrorType.Error. I'm keeping each rule's severity exactly as it is, only changing the casing, so BR3144 through BR3148 all remain errors.

I considered keeping the lowercase members as obsolete aliases so callers could move over gradually, but the usages are a bounded set inside this solution: the ecology metadata for site classification (BR3112 fatal, BR3113 and BR3114 warnings), the walk-thru rules BR130 and BR131, and the announcer's Publish helpers that build AnnouncerPayload. Aliases would leave two spellings alive indefinitely. A clean rename lets the compiler list every place that needs touching, which is the best guarantee that nothing is missed.

The main risk is anywhere the enum is handled by name rather than value. If ErrorType is serialized as a string, parsed with Enum.Parse, compared against text from a config or database, or shown to users through ToString, the rename changes that text from "error" to "Error". That still needs a look across the project; a case-sensitive parse of stored lowercase values would fail after this. Numeric values should be unaffected as long as the member order in the declaration stays the same, which I intend to keep. XAML bindings or resource keys that name the members would not be caught by the compiler either, so those deserve a search too.

For testing, the build itself catches missed references. Beyond that, a test should construct this metadata and confirm that BR3144, BR3145, BR3146, BR3147 and BR3148 are each registered with ErrorType.Error, and similar checks for BR3112 being Fatal and BR3113/BR3114 being Warning would pin down that no severity shifted during the rename. If any round-trip of ErrorType through strings exists, a test should cover that path with the new casing as well.